Reading a register that sits just past the end of a cached block gives a wrong value, or breaks the lookup, instead of being treated as not belonging to that block. The block range check should cover exactly the registers in the block, so reads stay correct at block boundaries.

Both lookups that walk FormMain.Blocks for a channel match a block by address in value[0, 0]. They then accept the register if it lies between the start value[0, 1] and start plus length, value[0, 2] + value[0, 1], with the upper end inclusive. The comment even says the bound is inclusive. A block of length n holds indices 0 to n-1 in rows 1 and 2. So a register equal to start+length passes the check and indexes value[1, n]. That is probably out of range for the array, or at best reads a slot that is not data. The fix is to make the upper bound strict in both places and correct the comment to say it is exclusive.

I am keeping the start+length form rather than moving to start+length-1, because it reads as a half-open range. Both copies of the check need the same edit or they will disagree. A test should cover a block starting at some register with a known length. It should confirm the last register inside the block returns its stored value. It should confirm the register at start+length is not matched by that block, and a following adjacent block should supply it instead.